Writing a message for a log tag whose console output is enabled, in a debug build, fails instead of printing to the Unity console. The tag name is being formatted as if it were a time. Console output should show the tag name followed by the message.

In the console branch, the logging method passes `logTag` as argument 0 to `string.Format` with the spec `{0:H:mm:ss}`. That time spec was probably copied from the file-logging line, where argument 0 is `DateTime.Now`. Here argument 0 is an enum. Enum formatting accepts only the standard specifiers such as G, D, X and F, so this call most likely throws a `FormatException` before `UnityEngine.Debug.Log` runs. The result is that any tag with console output enabled breaks in debug builds.

I will drop the format spec so the console shows "tag: message". I could add a timestamp argument to match the file line, but the Unity console already records when each entry happens, so the tag alone is enough. The file-logging line is correct and stays unchanged. A test should log with a console-enabled tag in a debug build and check two things: no exception is raised, and the output starts with the tag name, a colon, then the message.